The podium screen shown at the end of a tour is missing a way out: its challenges view has a bottom bar, but nothing on it takes the player back to the main menu, so once the player reaches the challenges they are stuck there. The podium itself is also built as a bare object rather than a panel like the views around it, so it does not behave like the rest of the end-of-tour UI. The player should be able to return to the main menu from the podium's challenges, and the podium should be a proper panel.

Today the end-of-tour scene creates the podium with Add<PodiumPanel>, which gives a plain object with no UIPanel on it. The ranking and challenges views under it are made with Panel. The challenges view is built by calling ChallengesPanel and throwing away its result. That helper now returns the challenges component, including a PodiumBottomBar that starts inactive. Nothing wires a main-menu action onto that bar, so the podium's MainMenuClicked is never reachable from the challenges view.

I will create the podium through Panel(ui, "PodiumPanel") and put PodiumPanel on that object, so it carries a UIPanel like its sibling views. Probably the podium's own code or its widgets expect one for drawing and fading, which still needs a look. Then I take the value ChallengesPanel returns and hang a MainMenuButton on its PodiumBottomBar, sending MainMenuClicked to the podium object p. The bar is built hidden, so something probably switches it on only when the challenges show inside the podium. That is worth confirming, so the button does not appear in the challenges inside the main menu overview.

While I am here, I will replace the three hand-written UIButtonMessage setups with the new OnTap helper. These are the CyclistBox tap to "Clicked" on itself, and the map and groups buttons sending MinimapButtonClicked and GroupsButtonClicked to ui. OnTap does the same three steps, so the behaviour stays the same, and the scene now wires taps one way throughout. The map and groups toggles keep their own change callbacks from Toggle; the extra message component sits beside them, as before. I am not reusing Button for these because it creates a new child, and these taps belong on objects that already exist.

A test should build this scene and check several things. The PodiumPanel object has a UIPanel. Its challenges PodiumBottomBar holds a MainMenuButton whose UIButtonMessage targets the podium with MainMenuClicked. The CyclistBox prefab's message targets the box itself with "Clicked". The map and groups buttons each carry a message aimed at ui with the expected function name.